The signing code reads a second value from the XML next to the owner's CNPJ and uses it to narrow the certificate store lookup. The variable, its comments and the comment on the "<<name>>" store location form all call this value the certificate issuer or authority. What the lookup really filters on is the owner's CNPJ in hex form. This misleads anyone who reads or maintains the certificate selection logic. The naming and comments should describe the CNPJ filter correctly, and nothing about signing behaviour should change.

Right now the method declares `certAuthority` and passes it by ref to `PrinoRa.CNPJFromXmlFile.Get` along with `certOwnerCNPJ`. It then hands it to `winCertificatesStore.GetCertificate` unless the location was given in the `<<...>>` form, in which case it passes `string.Empty`. On the store side the matching parameter is `CNPJHex`. When that parameter is empty, a certificate whose subject or serial matches is accepted as it is. Otherwise the certificate's extensions are searched for the `2.16.76.1.3.3` field and compared against the CNPJ. So the value has nothing to do with an issuer. The name and the three comments that mention "issuer" are simply wrong. I'm renaming the variable to `certOwnerCNPJHex` and rewriting those comments, including the one on `CERT_SPECIAL_PREFIX`, to say the CNPJ filter is skipped for `<<name>>` locations.

I'm keeping the shape of the code as it is. The ternary that chooses between `string.Empty` and the hex value already expresses the special-location rule. Moving that decision into `GetCertificate` would change its contract for other callers, and this is meant to be a naming fix only. While I'm here, I'm dropping the explicit `(X509Certificate)` cast when `KeyInfoX509Data` is built. `cert` is probably an `X509Certificate2`, which derives from `X509Certificate`, so the same constructor should still be chosen. I'll confirm that after removing the cast. Alongside this, the store class is getting matching renames (`cnpjMatched`, `extensionFields`), and the verification loop is being tidied up.

Since behaviour is meant to stay the same, a test should pin down the selection rules. A normal store location must pass the CNPJ hex read from the XML and pick only a certificate whose extension carries that CNPJ. A `<<name>>` location must pass an empty filter and accept the first subject match. The signed output should still embed the certificate in `KeyInfo` exactly as it does now.